When one platform has more than one failed wave pack, the failure email gets the log file for that platform wrongly. Every failed pack reuses and overwrites the same temp file before attaching it. So the attachments don't each show their own pack's log, and the earlier logs are lost. Each failed pack should arrive as its own attachment with its own contents, so whoever triages a broken build can see why each pack failed.

Right now ProcessFailedWaveBuild builds a file name from the platform alone, "{platform}-WaveBuildLog.txt". It writes the wave log into a temp file with that name and attaches it by path. The attachment only reads the file when the mail is sent. A second failed pack on the same platform overwrites that file first, so the earlier pack's log is gone. I could make the file name unique per pack, but users expect the name given in the message body, and the comment says the name depends only on the platform. Instead I'll keep the name and have each attachment hold its own copy. I'll read the file into a MemoryStream, pass waveLogFileName as the attachment name, and then delete the temp file. That also stops temp files from being left behind. Because attachments now own streams, the MailMessage should be disposed, so it gets a using declaration.

The test sender has to capture attachment contents inside Send, because after disposal the streams can't be read. I'll give KeptMailSender an Attachments array of "name firstLine" strings. The fixture gains a second failed PC output whose log is "-PACK MUSIC". The test should check that two attachments arrive, both named PC-WaveBuildLog.txt, with first lines "-PACK AMBIENCE" and "-PACK MUSIC" in that order. The test's expected body also needs the extra PC paragraph.